Asking for snapshots, run sequences, DC runs, result sets or model run inputs sorted by name does not work today, because no sort order exists for those names. Lists should come back ordered by name, not by ID, so callers get predictable ordering.

The table of view/field sort orders maps names such as "UNITS_NAME" or "ALLUNITS_TYPEID" to an index. The summary next to it says the lookup is case-blind and returns -1 when there is no entry. There is no entry for the Name field of RunSequences, DCRuns, ResultSets, Snapshots or ModelRunInputs. So GetOrderIndex("Snapshots", "Name") yields -1, and callers such as GetSnapshots get no name ordering.

I will add the five *_NAME entries at the end of the table. The index is probably the position in the table and may be passed on to the server, so inserting them elsewhere would shift every later index. Whatever maps the index back to an ORDER BY on the server side still needs a look, to be sure these new positions are understood there. A test should insert a snapshot named 'Snap1' and then a later one named 'Snap0'. It should assert that GetSnapshots returns the later ID first. That shows the ordering is by name, not by ID.